In the bowling game, once the ball has been thrown, further touch holds and releases still act on it as if it were in hand. Also, a throw released off the lane always returns the ball, even when the player is not controlling it. Once the ball is launched, touch input should be ignored. A throw released off the lane should be lost unless the current player is controlled.

Today OnKeep and OnRelease only check pallaPresa. So after the ball is launched, if pallaPresa is still true, a later touch can raycast against the ball or trigger and change its state again. In OnRelease that also resets Time.timeScale, sets rigidbody values such as maxAngularVelocity, and touches the vibrator. Guarding both handlers with !pallaLanciata alongside pallaPresa blocks input after launch. I prefer this to clearing pallaPresa on launch, because other code probably relies on pallaPresa meaning the ball is held.

In the release branch where the raycast misses the ball or trigger, RiportaPalla currently runs unconditionally. I want it to run only when turno.giocatoreControllato is true. Otherwise I just set pallaPresa to false, so the throw counts as lost rather than silently reset. rimostraVaibratore and the vibrator reset still happen in both cases. A test should confirm that touches after launch change nothing. It should also confirm that an off-lane release returns the ball for a controlled player and only drops the grab for the other case.